The property on PdfGraphics that holds the content stream it writes into is called OrderCondition. That name says nothing about what the property holds, and anyone reading glyph, form or field appearance code has to work out that it is really the target PdfCosStream. In the same way, field classes reach their annotation dictionary through a member named DetachVector. Both should get names that say what they are, so the drawing and form code reads plainly. Behaviour must not change.

In this glyph constructor, PdfGraphics is built with `this`. Its OrderCondition is set to the container cast to PdfCosStream and given a fresh PdfBlockStream. Then, depending on coloredGlyph, the d0 or d1 operator is written, followed by PageRotationTransform. Everything here treats OrderCondition as the content stream, so I am renaming it to ContentStream and leaving the logic alone. That means the same writes in the same order: the glyph operator has to come before the rotation transform, and that ordering stays as it is. The `as` cast also stays as it is. If the container is not a stream, the next line still fails with a null reference, just as it does today. I am not fixing that as part of a rename.

The rename has to reach every user of the property. Among them are the form XObject constructors and InsertStub, and the field appearance code that draws rectangles and clips through appearance.Graphics. At the same time I am renaming DetachVector to AnnotationDictionary in the form field classes, because it is the same kind of misleading name. A plain rename, with no alias kept for the old names, is simpler, and it only works if nothing outside the assembly depends on them. I need to check whether either member is public before assuming that. For tests, the existing ones should pass unchanged. A useful check is that Type 3 glyph streams still begin with "w 0 d0" or the d1 form, and that checkbox appearance and MK handling give the same dictionaries as before.